The counter tests reuse the handing-over and deposit-form steps by reaching into the service test class, which makes one test class depend on another's internals. These shared steps belong with the other common test helpers, so any test class can run a deposit or hand over a slip directly, and the service tests stay focused on services. Behaviour and assertions must not change.

Today ServiceTests holds two public static helpers, HandOver and Deposit, plus a private Fill helper, and CounterTests calls them as ServiceTests.HandOver and ServiceTests.Deposit. HandOver checks the slip's Image fillAmount is 1, drags the slip to the Customer, and asserts the slip is hidden, customerNo went up by one and CoinsEarned is positive. Deposit waits, drags the cash to the Computer, checks the name, account and date fields, fills the cashPanel, waits, proceeds, and returns the parsed amount. I move both into the Play class beside Pay and Do instead of keeping them in ServiceTests, because they are general steps rather than service tests. Fill is used only by HandOver, so I inline the fillAmount lookup instead of carrying another one-line helper along.

Play's file then needs System for DateTime and Xunit for Assert. Callers in CounterTests drop the ServiceTests prefix; they already call O, Shown and Text unqualified, so Play's statics are probably imported there, though that is worth a check, and any remaining ServiceTests callers need the same look. The existing counter tests that run deposits and hand-overs pin this down; they should pass unchanged.